The FFT data code in Module1 is hard to read and maintain because most of its routines have three-letter names like cxl, cxp, cxq, cym, cyn, cxy, cxz, cyy, czf, czg, czh, czj, dae, daf and daq. These names say nothing about what the routines do. Callers such as the channel-list and log-list code, and the tests, are full of calls that can only be understood by looking up each routine. Each of these routines should get a name that describes its behaviour, and every caller should be updated. Nothing about how the code behaves should change.

In this file most of the CDSPFFTData and CDSPFFTDataList routines carry short opaque names. cxl fills the 72-byte CDSPFFTData with zeros. cxp has two overloads. One allocates the three parts and returns the time part's element count. The other takes a type, size and sample rate and returns a bool. cxq releases the parts and copies from a source, which may be null. cym is the windowed forward transform and cyn is its inverse. cxy writes the time samples. cxz writes the dB level plot. cyy constructs the list. czf, czh and czj return the time, magnitude and phase buffers, at node offsets 16, 20 and 24. czg returns the CDSPData pointer at +8. dae and daf read the doubles at +48 and +56. daq constructs the log list. The bodies and their doc comments already say all of this, but the names do not. Every call site then needs a mental lookup, for example the crossover splice code calls czh, czj and dae several times per channel.

My plan is to rename each routine after what its body already does, and to change nothing else. I will use ConstructFftData for cxl. Both cxp overloads become AllocFftData. They already differ by parameter types (int, int versus int, int, double), so overload resolution stays the same and they can keep sharing a name. cxq becomes CopyFftData. cym and cyn become WindowedForwardFft and InverseFft. cxy and cxz become WriteTimeSamples and WriteLevelPlot. The list constructor and log-list constructor become ConstructFFTDataList and ConstructFFTDataLogList. czf, czh and czj become GetChannelTimeData, GetChannelMagnitudeData and GetChannelPhaseData. czg becomes GetChannelFreqDataObject. dae and daf become GetGain and GetDelay, which matches the +48 gain and +56 delay fields described in the layout comment. I could add well-named wrappers and leave the old names in place, but that would keep two names for each routine. Renaming in place is cleaner.

One edge case is the int overload of czf, which casts its argument and forwards the call. Its body refers to czf as well, so it has to become GetChannelTimeData on both sides. Otherwise it would forward to a name that no longer exists. Helpers that already have readable names stay as they are, including FftListBuffer, FftReady, FFTDataSamples and AllocData.

Comments also mention the old names and need updating. The convention note above the transforms talks about "cym/cyn", and the InverseFft summary calls itself "the inverse of cym". In the caller files, the note that a missing source passes null to cxq must now say CopyFftData. The crossover comment that refers to "dae's value" must now say GetGain's. I will not touch the naming inconsistency between the "Fft" and "FFT" casing across these names. Changing it would only cause more churn.

Several other places need the same renames. The channel-list file calls the constructors, both AllocFftData overloads, CopyFftData, the transforms and the writers. The log-list file calls ConstructFFTDataLogList, ConstructFFTDataList and the buffer getters, and uses GetGain in DspFftDataLogListSpliceAtCrossover. ChannelListTests refers to czf, czh, czj and dae through Module1 directly. I also need to search the wider project for czg and daf callers, and for any other files that change alongside this one, because any reference I miss breaks the build.

Since behaviour does not change, the existing tests are the check that matters. They should still compile and pass once the references are renamed. The buffer tests need to confirm that GetChannelTimeData, GetChannelMagnitudeData and GetChannelPhaseData still return the right per-channel buffers. The copy test needs to confirm that CopyFrom still carries over a GetGain value of 3.0. The gain test needs GetGain to still read 1.0, 2.5 and 1.0 after SetGain. A clean build that still has the old overload pairs resolving correctly is what tells me the rename is complete.